The world feature tests (#40–#45) exercise the proxies directly: the bookmarks load, the world boss info request, the field boss request and the AvA sign-up are each called on their proxy. None of them goes through the main chrome's buttons, the way the player actually reaches these features. So a broken button handler, a missing dialog or mediator, or a dialog that opens on the wrong data would go unnoticed. The tests should start from the chrome's buttons and check that the right dialog opens, its mediators are registered and its content holds the expected data.

Today each world test registers a proxy and calls it. The world boss test builds a WorldBossProxy and calls RequireBaseInfo. The field boss test creates its own FieldBossProxy. The AvA test calls RequestGoIntoScene. The bookmark test checks the capital preset right after Load. That covers the server side of these features and the client's bookkeeping. It skips the path a player takes: a MainchromeMediator handler reacts to a button, sends a notification, and a dialog opens with its mediator and content.

To go through the chrome I need the pieces the program sets up at start. These are the model (InitializeModelCommand), the dialog ids (InitializeDialogsCommand), and a DialogsManagerMediator on the main scene's container, which builds each dialog's content. The loading scene's LoadingContainer has to exist first, as it does in the program. I'll write a helper that runs these steps and returns the DialogsProxy. It instantiates the MainResource prefab through Host.RegisterPrefab. It takes a flag to skip the manager for dialogs whose content is deeper than the host's blank placeholders can hold. The AvA alliance dialog is one of those, so there I only check the dialog id and the four tab mediators. A second helper registers a dialog content prefab with its content class, as the editor prefab would. A third finds an open dialog's content under the DialogsManager.

For clicking, I could find and fire the real chrome buttons. But MainchromeMediator's OnRegister only hooks named handlers to button events, and building the whole chrome view is heavy. Calling the handler method by name through reflection on a MainchromeMediator with a null view runs the same code the button would. The handlers seem not to touch the view, so this should work, but I need to check each one I use: OpenBookmarks, HandleMainchromeWorldBossClicked, HandleClickFieldActivitive, HandleClickAvAEntry, HandleMainchromeOnAvAAllianceClicked and OpenAvAMailBox.

The world boss button has a level gate. At level 30 it asks the server and opens "WorldBossInfoDialog", so I wait for that id and read the activity from WorldBossProxy.Instance. At 29 it should show a confirmation and send nothing. A second test counts "api/world_bosses/info", checks for zero requests after running the host, and checks that SHOW_CONFIRMATION was heard and the dialog is not open. The field boss test now has to use FieldBossProxy.Instance, not a new proxy. The click reads the singleton, and the panel's fieldBossVO must be the same object the proxy holds. For AvA, the entry opens "AvA_Leaderboard". Its mediator's LeaderboardDialog.OnGotoView stands in for the go button, and the sign-up result must arrive. The AvA mail test opens "AvAMailDialog" and checks that its content exists.

Some old checks now sit better elsewhere. The capital preset check moves into the new bookmarks-button test, which waits for BOOKMARKS_UPDATED before reading BookmarkProxy. I drop the mapWidth assert from the AvA test because it doesn't bear on the entry flow. The march test stays proxy-level, and its comment now notes that MarchMediator calls RequestMarch.

Together, the tests should pin down five things across the buttons: which dialog id becomes current, which mediators get registered, that the expected request or notification happens, that no request is sent when the level is too low, and that the content is bound to the proxy's live data. The test fixture's Dispose probably resets the facade already, but I should confirm that registering the dialogs manager and the extra GameObjects doesn't leak between tests.